When a SQLite check runs, it closes the Oracle connection rather than its own, so the SQLite connection is probably left open. Its alert mails are also titled "Oracle Check". SQLite checks should close the connection they opened, and their mails should say "SQLite Check" so people reading alerts can tell which kind of check fired.

The SQLite branch reads rows into `hasRows` and writes the result file when `AlertMail` is 1. It then calls `db.OracleCloseCon()`, which looks like a leftover from the Oracle branch it was copied from. Both `SetupDBMail` calls also pass "$Name: Oracle Check" as the subject. The close call and the subject both name Oracle, not SQLite. I'll call `db.SQLiteCloseCon()` and change both subjects to "$Name: SQLite Check". I'm not adding a shared close helper, because each branch owns its own connection.

The trigger logic stays as it is. `AlertTrigger` 0 with rows gives code 8 and attaches the result file. `AlertTrigger` 1 with no rows gives code 9 and puts `ItemSQLQuery` in the body. A null reader still counts as no rows. Along with this, the SQLite query builder should honour the multi-SQL settings instead of always using `ItemSQLQuery`. A test should run a SQLite item through the timer and check codes 8 and 9. I'd like it to also check the mail subject and that the database can be opened again afterwards.